The ByteReader still exposes opaque member names: the packet arrival-time field and the plain byte and signed 16-bit readers have meaningless names. Callers in the network session and profile loading code are hard to follow. These members need names that say what they read or hold.

ByteReader has a field, igj, which the comment says holds when the packet arrived, in ms from ConfigStore.dzg. dpm returns one byte at the current position. dpk reads an Int16 via BitConverter. The session code stamps igj on Ping and later subtracts inu from it to get InPing. It also reads the Resend frame range with dpk. Profile and outfit loading call dpm for each byte field. I'll rename these three members to ReceivedAt, ReadByte and ReadShort. That matches the names the writer side is getting, such as WriteByte, WriteUShort and WriteBool.

This is a pure rename, so behaviour must not change. dpq, dpn and dpo delegate to dpm, so their bodies need updating. Every call site has to follow: NetworkMatchSession, CoachState's LoadProfile, OutfitBase.Read, and probably others I should search for. I'm leaving dpl, dpn, dpo, dpp and dpq as they are for now. No new test is needed beyond a clean build and existing round-trip reads of profiles and outfits still matching what was written.